Applying the migration that links inputs to soil occurrences fails on databases that already hold input rows. Each existing input gets a soil occurrence Id that points at nothing, so the foreign key cannot be created. The migration should apply cleanly on populated databases.

Up currently adds SoilOccurrenceID to dbo.Inputs as a non-nullable int, then indexes it and adds a foreign key to dbo.SoilOccurrences. On a database with existing Inputs rows, SQL Server fills the new column with 0. SoilOccurrences is still empty at this point, so no row has Id 0, and AddForeignKey fails the check. Because of that the whole migration cannot run. I could seed a placeholder soil occurrence and point every row at it, but that would invent data. Instead I make the column nullable, so existing rows hold null and the constraint is satisfied.

The later migration SetInputFieldsToRequired2 is meant to make the column required. I still need to check that it really alters this column to non-nullable, and that by then every input has a valid soil occurrence. Down probably needs no change, since dropping the column works the same either way. A test should apply this migration to a database that already has input rows and confirm it succeeds with nulls in SoilOccurrenceID.